Code that uses the data provider's initial-state enum, nested in the `IWebDataProvider` data-provider interface, has to spell out the full qualified name every time. VB won't let a file import an interface to bring its nested types into scope. Files should be able to import the type and use the enum unqualified, with the data provider's members unchanged.

Today `IWebDataProvider` is an interface that declares `ID`, a read-only `TypeDescription` and `TechnicalName`. It also holds the nested `EnumDataDPInitialStateType`. Because VB refuses an Imports that points at an interface, any file that wants the enum without qualification is stuck. Moving the enum out to namespace level would work, but every existing reference through `IWebDataProvider.EnumDataDPInitialStateType` would then break. Instead I turn the type into a `MustInherit` class with `MustOverride` members. That keeps the enum where it is and the type name unchanged, so callers that hold an `IWebDataProvider` still compile. The "I" prefix now misleads, so I note the reason in the summary comment.

The cost is that implementers must inherit rather than implement. `WebDataProvider` switches to `Inherits` and marks `ID`, `TypeDescription` and `TechnicalName` as `Overrides`. It can no longer derive from another base class. Any other implementers or mocks probably need the same treatment, and I still need to search for them. A build check should confirm that a file importing the type can name the enum directly. `WebDataProvider` should also return the same values as before.